When an outbound HTTP call fails before any response arrives (connection refused, DNS failure and the like), the controllers catch the HttpRequestException but answer with a meaningless status code instead of a proper error. Such failures should produce a 500 Internal Server Error, and exceptions that carry a real upstream status code should keep passing it through unchanged.

Each HttpRequestException handler calls Convert.ToInt32(ex.StatusCode) and hands the result to StatusCode along with JsonResponseHandler.JsonError(ex). StatusCode on the exception is a nullable HttpStatusCode, and it is null whenever no response came back. In that case the null is boxed to a null object, Convert.ToInt32 turns it into 0, and the action sends status 0. That is not a valid HTTP status, and the server probably rejects it at runtime. I fall back to HttpStatusCode.InternalServerError with a null-coalescing operator inside the same Convert.ToInt32 call. This keeps every handler a one-line change and leaves the JsonError body and the real upstream codes as they are. 502 might describe an upstream failure better, but 500 is the plain, predictable default.

In this file I use the short name HttpStatusCode, so I need to check that System.Net is imported. The other controllers use the fully qualified name. The same pattern appears in many controllers, so I am fixing every occurrence, including files I have not opened yet. A test should throw an HttpRequestException with no status code and expect 500. A second test should throw one carrying 404 and expect 404.